This server file no longer builds cleanly against the current utility library. Wherever it puts a plain value (a string, number, date or rounded double) into a PWArray by key, the compiler rejects or misreads the assignment. References to PWFile are also ambiguous now that another type of that name is visible. The message log, appliance and room type lists, appliance info entries and chart statistics must build again with exactly the same keys and values as before, so that clients reading these arrays see no difference.

Today this file fills PWArray objects mostly through the string indexer. It does this for PW-typed values, such as entryarr["date"] = new PWDateTime(timestamp) and root["Stats"] = stats. It does the same for raw CLR values: the log message text, the Name, Title and Image of appliance and room types, the Name/Title/Type/Value of info entries, ApplianceCount, and the chart fields. The chart fields include Date, Temperature, Humidity, Minutes, Occupation, OnDate, OffDate and special, plus the Min/Max/Avg/DataCount statistics. The raw-value assignments are the ones that cause trouble. The PW-typed ones, and the places where a PWArray is stored into another array or a dictionary, are probably fine and I leave them as they are.

The cause is probably that the PWArray indexer setter now expects a PW-typed value. Or the implicit conversions from string, int, double and DateTime that these lines relied on have become ambiguous or gone away. Either way, the code uses the indexer as a general "put anything" entry point, and it no longer is one. PWArray has an explicit keyed setter that takes the key and an arbitrary value, so I route every plain-value write through Set(key, value). PWArray-into-PWArray and PWDateTime writes stay on the indexer.

One alternative is to wrap each value in its matching PW wrapper, the way the message date is already wrapped in PWDateTime. That would scatter type choices across a few dozen lines. It could also change what gets serialised, for example whether ApplianceCount or DataCount comes out as an int or some other numeric type. Another option is to cast every value to object so it hits one indexer overload, but that hides the intent and relies on conversion behaviour I don't want to depend on. Set keeps each line a one-for-one swap with the same key and the same expression. The translation lookup for Title, with its Substring(3) and "\\n" replacement, and the Math.Round(... / 60 * 100, 2) occupation figures carry over unchanged.

For the name clash, another namespace in scope probably now declares its own PWFile. I add a using alias that binds PWFile to Valnelix.Util.PWFile, rather than fully qualifying every call. Another file in the same area gets the same alias. It sits next to the other changes, which add ".db3" alongside ".mdb" and ".tmp" as files moved onto the target database file, and take the web server root from WebServerRootFolder. The alias keeps existing call sites reading the same.

Edge cases are mostly about keeping values as they were. The "special" key is still written only when special > 0. Dates such as logdate, firstdate and lastdate are passed as raw DateTime values rather than wrapped, just as they were assigned before. Null Title or Value strings from info entries still need a look, to confirm that Set accepts null the way the indexer did. I should also grep the rest of the project for other raw indexer writes into PWArray that might hit the same problem.

A test should build these arrays for a small fixed dataset and compare the serialised output before and after. It should cover the environment, minutes and on/off chart data and the type lists. It should check the exact key set, the value types (integer counts staying integral, occupation rounded to two decimals), that "special" appears only when positive, and that the message log still stores date and text for each entry.